The end-of-contract worker report breaks with a null reference error when a worker's file is incomplete. This happens when the identification data has no work centre attached, or when the worker's own address is missing. The report should still be produced in those cases, with the affected workplace fields and the worker address left empty, the same way it already handles other missing data. Without this, a single incomplete record stops the whole listing from being generated.

The mapping into TrabajadorFinContratoDto is already careful in most places. The Centro* fields fall back to an empty string when centroDomicilioFiscal is null. Poblacion and Provincia check DatosIdentificacion, Domicilio and the nested object step by step. Two spots are not guarded. First, centroDomicilioFiscal is computed by going straight through fichaModel.DatosIdentificacion.CentroTrabajo.Domicilios, so a missing DatosIdentificacion or CentroTrabajo throws before the DTO is even built. Second, Domicilio checks DatosIdentificacion but then calls CrearStringDeDomicilio on DatosIdentificacion.Domicilio without checking whether that address is null.

The fix follows the style the file already uses: ternaries that test each link in the chain. When DatosIdentificacion or CentroTrabajo is null, centroDomicilioFiscal becomes null. That lets every Centro* field collapse to an empty string through the checks that already exist, which matches the comment's contract for the case where no address matches. I could switch to the ?. operator, but the surrounding code uses explicit comparisons, so staying with those keeps it consistent and avoids any doubt about the language version. For Domicilio, I add a null check on DatosIdentificacion.Domicilio and return an empty string, the same as the existing fallback for a missing DatosIdentificacion. Poblacion and Provincia return null, not empty, and I leave them alone.

Some fragility remains. Domicilios could itself be null, and the predicate dereferences DomicilioSocial and Descripcion on each address. I am not touching those, so a null in any of them would still throw. The matching stays case-sensitive on "Social". Tests should build a ficha with null DatosIdentificacion, with null CentroTrabajo, and with null Domicilio, and confirm that each produces a DTO with empty Centro* and Domicilio strings rather than an exception. A fourth test with a matching "Social" address should confirm the workplace fields are still filled in.